The controllers check for the MFA status codes 462 and 406 as bare numbers scattered across the code. That makes it hard to tell what they mean, and they can drift from the shared definitions. The controllers should refer to the shared MFA status values by name. Stray and misplaced usings for the common library should be tidied as well.

Today this controller's switch maps a backend status to an HTTP result. Two of its cases are the literal numbers 462 and 406, each returning StatusCode with the same number. Another controller compares the status to 462 directly. These numbers are the "is an MFA user" and "not an MFA user" signals. MfaCommonUtility in Solstice.Common probably already defines them as ISANMFAUSER and NOTANMFAUSER. Neither the case labels nor the StatusCode calls say that. I want to use those constants in both places. Because they are switch case labels, they must be const, so that is worth checking. Their values also need a look: they should still be 462 and 406, so behaviour is unchanged.

This file needs a using for Solstice.Common. Other controllers carry that using above the namespace. In two of them it seems unneeded, and I would drop it after confirming it is unused. In the file with a file-scoped namespace, I would move it below the namespace as global::Solstice.Common, alongside the existing global::Solstice.Common.Models. While I am here, some local names get clearer renames, and I remove one unused variable. A test should confirm that statuses 462 and 406 still produce HTTP 462 and 406.